The transmute cost quoted in town is wrong. It counts every non-hero prisoner, even ones that should not be transmuted. It counts regular party troops once per stack instead of once per head. The price should count each eligible human by head, so the quoted cost matches what gets transmuted.

Right now the cost H starts as the prison roster's TotalManCount minus TotalHeroes. That counts every non-hero prisoner, whether or not FindDemon accepts it. When config.NormalTroops is set, the member roster loop then adds one per roster element that passes FindDemon. A comment there even admits that a stack of 10 adds only 1. So the quoted cost does not line up with the troops the transmute actually removes: here, 8 Looters plus 10 Recruits. Those should be priced by head as 18 × 100, but the code quotes 900.

I'll make the prisoner count go through FindDemon the same way the member loop does, summing It.Number for each matching element. I'll also change the member loop to add It.Number instead of incrementing. The eligibility test then lives in one predicate for both rosters. Heroes and Hachiman troops probably drop out through FindDemon, and I still need to confirm that for prisoner heroes like the Lord, since the explicit TotalHeroes subtraction goes away. The transmute test should pin the label "Transmute all Humans (1800{GOLD_ICON}) ", the player's gold falling from 5000 to 3200, and town gold of 1800.